The centered balance slider builds its theme resources through a long row of private builder methods, one per brush per theme, plus one per repeat-button direction. Much of this repeats what the other slider controls build for themselves, so the same colours and gradients are written out many times and can drift apart. I want this slider to draw its brushes and track-button themes from one shared source. The looked-up keys, the light/dark split and the deferred, build-on-first-use behaviour must stay exactly as they are, and every brush should look the same as today.

Today the constructor path of CenteredBalanceSlider fills a light and a dark ResourceDictionary, each tagged through IThemeVariantProvider, with fourteen AddDeferred entries. Each entry points at its own method: BuildLightThumbOuterBorderBorderBrush, BuildDarkTrackBackgroundBrush and so on. Below those, the shared resources defer the four Hadouken repeat-button themes and the thumb theme to BuildLeftRepeatButtonTheme, BuildRightRepeatButtonTheme, BuildTopRepeatButtonTheme, BuildBottomRepeatButtonTheme and BuildThumbTheme. Nothing is wrong with how it behaves. The problem is that every colour lives in a private method of this class, while BalanceSlider, SpatialVUSlider and the colour-bar slider carry their own near-identical sets.

The plan is to call a shared brush factory from a small lambda for each key, passing the slider so each brush can be built for that control. The dark dictionary gets its own variants where the colours really differ, such as the shades-black-40 outer border, the shades-white track brushes and the second horizontal and vertical shade gradients. I keep AddDeferred rather than building the brushes up front. The comments already say the whole point is that a brush no template asks for is never created, and building everything eagerly would throw that away. I also keep one lambda per key, not a single table of prebuilt brushes. Some of the other slider files are moving toward an indexed array, but here the named factory calls show which colour each key gets.

The five disabled-state keys look the same in both themes, so I plan to point the dark entries at the same factories the light ones use: light gray, the second brand white, accent tint, pale gray and the shades-black-40 tint. That only holds if the old dark builders really produced the same brushes as the light ones. I still need to compare them before I merge them, because a small difference in a disabled colour would be easy to miss.

The repeat buttons get the same treatment. Left and right appear to need an extended track button and top and bottom a plain one, so two builders should cover all four keys. I need to confirm that the old left and right builders, and likewise the old top and bottom ones, were truly identical. If any one of them had its own margin or corner radius, merging them would change the layout. BuildThumbTheme will take a service provider. I need to check that one is in scope where the dictionary is built, and that `slider` is the instance the brushes should bind to. Once nothing references the old per-key builder methods, they can be deleted.

The key strings must not change, including the oddly spelled SliderThumbInnerBorderBordeDisabledrBrush. Templates look keys up character for character, and the comments warn that both dictionaries must hold the same key set or a brush goes unresolved under one theme. As I rewrite each entry I will copy each key string exactly and check the two lists against each other. The shared sizes, such as SliderVerticalThumbHeight at 22, sit outside the theme dictionaries and are not touched.

A test should resolve every theme key under both Light and Dark and assert that each returns a brush with the expected colour or gradient stops. It should also confirm that the light and dark dictionaries contain the same set of keys, and that all four repeat-button keys and the thumb theme key resolve to control themes. A lazy-build check is worth adding too: looking up one key should not cause the other brushes to be created.